The single-shape view model no longer builds against the current shared UI and shape-model libraries. The ribbon command setup calls initialisation methods that `ActionRibbonCommand` no longer exposes, and it passes a constructor argument that no longer exists. Several enum members it relies on are gone too: `ShapeInputType.Ruler`, `OriginKind.FreeEntry` and `MirrorKind.Horizontally`. I want this view model to compile again and keep the same menus in the same order. Where a condition can no longer be expressed, the code should make that visible rather than silently guessing a replacement.

Today `CreateActionCommands` and `CreateActionCommands_NLS` build each ribbon command and then call an init method on the instance, such as `InitAsNewSymmetricalShapeMarkPointCommand`, `InitAsPasteShapeElementCommand` or `InitAsOpenResizeShapeCommand`. The resize command is constructed with `useParameterizedExecuteDelegate: true`. Elsewhere in the class, the free mark list is filtered on `OriginKind.FreeEntry`, the resize entry is gated on `ShapeInputType.Ruler`, and the horizontal control dimensions check `GeometryMirrorType == MirrorKind.Horizontally`. None of these resolve anymore. Related view models already call static methods on `ActionRibbonCommandInitializer`, passing the command in, for example `InitAsCombineShapeLinesCommand(combineShapeLines)`. That is the shape I should follow.

For the commands, I keep construction exactly as it is and replace each instance init call with the matching static initializer call taking the command. The yield order, the `null` separators and `GksViewViewModelBase.ShowToolTipCommand` stay untouched, so the menu layout does not move. For the resize command I drop the named `useParameterizedExecuteDelegate` argument and pass only the two lambdas. I still need to look at which overload that now binds to, and whether the execute delegate gets its parameter the way it did before. I prefer this over adding a local wrapper that mimics the old instance methods, because a wrapper would hide the real API and drift from the other view models.

The enum conditions are harder. `ShapeInputType` has no `Ruler`, and `OriginKind` has no `FreeEntry`, so I have no honest replacement value for either. Picking a different member would quietly change meaning. I replace each condition with a literal `false` and keep the old expression in a comment next to it, so the intent is easy to find and restore. I do the same in the neighbouring files that touch `ShapeInputType` and `OriginKind` members that no longer exist. For `MirrorKind`, the sibling `GksSingleShapeViewModel` code now compares against `MirrorKind.Mirrored`, which appears to be the single mirrored value. I use `Mirrored` in `CreateHorizontalControlDimensionsOfShapeElement_Executed` as well, so both dimension paths agree.

The consequences need to be stated plainly. With the ruler gate at `false`, the resize entry is never offered in the NLS menu, and the compiler will probably warn that the block is unreachable. With the free-entry filter at `false`, `FreeShapeMarkViewModels` becomes an empty list, not null. Callers that iterate it should cope, but anything that expected at least one free mark still needs a look. The horizontal control dimensions now take only left-half base points whenever the geometry is mirrored at all. That follows the sibling vertical path, and I believe the enum no longer distinguishes mirror directions.

Beyond this file, the other view models need the same mechanical treatment for their vanished enum members. That covers the line view model, the command helper, the move action and the stepping-info summaries, where some now pick `ShapeElementType.Base`. The further files that change alongside these probably include the initializer itself, which I should check so that every `InitAs…` name I call actually exists with the command as its parameter.

Tests should pin down several things. Both command factories should yield the same number of entries, in the same order, with the same nulls as before. Each command should carry the label and metadata the static initializer sets. The resize command should be absent from the NLS list. `FreeShapeMarkViewModels` should be an empty, non-null list. `CreateHorizontalControlDimensionsOfShapeElement_Executed` should use only left-half base points when the geometry is `Mirrored`, and all base points otherwise.